When a shaft manager's skill is activated, it lasts only the base duration. The prestige tower's manager boost time bonus is ignored, even though the manager list advertises the longer time. Shaft skills should last the boosted duration the player sees.

In the skill-activation path of MineShaft, after ActiveManager(-1) and ActiveSkill(), maintainRemaining is set straight from profile.maintain. With the x2 time bonus it is that value doubled. The prestige tower's SkillBuilder.instance.Property.managerBoostTime percentage never reaches this path, so the timer ends sooner than the manager list promises. I add the percentage to the base duration first: maintain plus maintain times managerBoostTime over 100, cast to int, which truncates any fraction. Doubling then applies to that boosted value, so the two bonuses stack. I leave profile.maintain itself alone so the boost is not saved into the profile and compounded on each activation.

Other manager kinds, such as elevator and warehouse managers, probably use similar activation code and need a look for the same gap. A test should take a shaft manager with the fourth tower floor built, which gives a 20% boost, and check that maintainRemaining equals maintain times 6 over 5.